Several local variables in the Reports pivot-building code have meaningless placeholder names, such as `itutej`, `yyy` and `ddd`. The same goes for names like `woody`, `tablx`, `test95`, `z` and `Column33` in related report, hierarchy-delete and totals code. This makes the logic hard to follow, especially where the pivot column name is used to look up a value in the source table. These locals should get descriptive names that say what they hold. Behaviour must stay exactly as it is: same output, same console messages, same lookups.

In this file, the loop over `order1` takes `ORDER[0].naglowekPivota` as a string and stores it in `itutej`. It prints it with the "to dodanie" message, then uses it in `_preSourceTable.Columns.IndexOf(...)` to read the measure value for that pivot column. The comment above that lookup says column-field and total columns read the source column of the same name. So the variable really is the pivot column's name, and I will call it `columnName`. The loop variable `yyy` only feeds the debug `WriteLine` over `Nagl`, so `header` fits. `ddd` in the `ColumnFields` loop is never read, because the body indexes `ColumnFields[i]`. I will call it `columnField` and keep the body as it is.

I could rewrite that last loop to use the loop variable in place of `ColumnFields[i]`, or drop the counter. I am not doing that, because the aim is a pure rename with no change in behaviour. The same rule holds in the other files. In the hierarchy-delete code, the anonymous-type members `tree` and `rcnt` become `GparentId` and `level`. Every read through `x.` has to move with them, or the build fails. `level = level` inside the initializer is legal, because the left side names the member. In the totals code I can remove `Column3`, the unused outer array, but the `Column3` property name on `ForSum` stays.

There is nothing new to test. The compiler catches any missed reference, and the existing pivot, grand-total and folder-delete paths should give the same tables and the same console text as before. The useful check is to compare pivot output on a sample source table, total columns included.